The icon atlas test samples pixels by dividing coordinates by a hard-coded 2048, which is the atlas sheet's size written down a second time. If the sheet size ever changes, the test will sample the wrong texels and fail for a misleading reason. It should follow the atlas's real size.

The test checks that every def's icon shares the eighth sheet's texture and has its own rect. A local helper, At, then reads a texel through GetPixelBilinear, turning a pixel position into UV by adding 0.5 and dividing by the literal 2048f. That literal repeats the sheet dimension the atlas code already knows. The pixel positions in the assertions, 340 + 170 and 1464 + 146 for the painted middle and 341, 1465 for the transparent corner, only land on the right cell if the divisor matches the real texture size.

I will have the helper divide by IconAtlas.SheetSize, so the test reads the same value the atlas uses. That probably means exposing that value as a constant the test can reach, if it isn't public yet. I could divide by eighth.texture.width and height instead, but the named constant states the intent more clearly. The cell coordinates stay as literals, and the assertions stay the same: alpha 1 in the middle and 0 at the corner.